The chat request code no longer fits the reworked tokenizer and query-tree types, so sentence splitting and constraint building have to be expressed in their current terms. The splitting behaviour must not change: the user's message and the bot's previous reply are both cut into sentences the way the configured splitters say. A request also needs to carry two more internal facts for the new tag handling: a storage target for its result, and whether it should be kept out of the user's memory.

Today the request splits text by calling Sentence on Bot.Tokenizers, probably an extension method that the ExtensionMethods using brings in. It does this both for the normalized message, making one tree per sentence, and for the bot's previous output. If that previous output yields no sentences, it falls back to a PreviousWord token keyed with Keyword.STAR. Constraint building starts from tree.Head. While the queue still has items, and until its break condition fires, it takes the head as a constraint, sets that constraint's Children to the running list, adds it, and dequeues. At the end it sets the tree's Children to the list and calls Complete.

The collection and QueryTree have moved on. The tokenizer collection now has Tokenize as its own member, and the splitter parser fills it straight from XML. QueryTree now offers InnerClone, InnerRelatedQueries and UpdatePrecision. I could keep a small Sentence shim in the extension namespace so this file stays as it is. I would rather call Tokenize directly and drop the using, so there is one name for splitting and no leftover extension class. For the tree I switch to InnerClone, which is probably a copy rather than the shared head, so dequeuing does not disturb what the tree keeps. The related list is assigned the same way as before, and UpdatePrecision now finishes the tree where Complete did.

I also add two internal properties, a store name and a never-memorize flag. Other code such as the adapters probably sets them, and that use still needs a look. By default they should leave behaviour unchanged. Tests should cover these points: a multi-sentence message gives one tree per sentence; an empty previous reply still gives the star PreviousWord token; constraint building fills the related queries and updates precision; and a fresh request has the store unset and memorizing allowed.